The presenter projects no longer build against the current business-layer API. The product filter lookups and the unfinished-document count now take an extra argument that the stock presenters do not supply. The presenters should compile again and behave exactly as before. Unused namespace imports across the presenters should also go, so the build output is clean.

Right now this presenter calls ProductManager.GetFilter1Items with only the properties. In the unfinished-documents property it calls DocumentManager.GetUnfinishedDocumentsCount with just the operation and OperationTypes.All, once for Operation.Sale and once for Operation.Return, and adds the two counts. The business methods probably now have an extra parameter that these calls omit. The sibling stock presenter shows where it sits: for the filter lookups it comes right after properties, ahead of the filter IDs that used to be named arguments. I'm passing null there, and as the trailing argument of the count, because I want the old unrestricted result rather than to invent a value here. That is an inference, and I still need to check that null means "no restriction" in each manager. I'm writing the arguments positionally, like the other presenter does. The Thumbnails import is unused, so it goes, along with the similar dead imports elsewhere.

The fallback still indexes [0], so each filter list must stay non-empty. Passing null must not turn an empty result into a crash. A test should check two things: the summed Sale plus Return count is unchanged, and an invalid Filter1ID still resets to the first item.